The icon factory still depends on a vector-icon path whose supporting types (VectorIcons, VectorIconElements) the project probably no longer provides, so it likely fails to build. Icons should resolve only to shape icons or font glyphs, and showEllipse and iconSize should apply to every glyph icon.

Today GetIconControl returns a ShapeIconView for shape icons. Otherwise it looks up the font family and glyph, and if VectorIcons.IsVectorIcon reports the glyph as a vector icon, it returns VectorIconElements.GetVectorIconElement instead. As the doc comment says, that early return ignores showEllipse and iconSize, and leaves sizing to UpdateIconSize later. Since those vector types are probably unavailable, I will drop the branch rather than try to bring the vector machinery back. Every non-shape icon then falls through to a FontIcon, or a CircleFontIcon when showEllipse is set, with FontSize set to iconSize. I will also trim the doc comment to "shape icons first, then font glyphs".

The main edge case is any glyph that was previously drawn as a vector. It now renders through the font, so I still need to check that the glyph's font family actually contains it. UpdateIconSize may also have vector-specific handling that is now dead and needs a look, along with any other callers of the removed types. A test should pin down three cases: a shape icon yields a ShapeIconView, a glyph icon yields a FontIcon with FontSize equal to iconSize, and setting showEllipse yields a CircleFontIcon.